Across the camera and recorder control code, every success path builds its return code by passing the bare number 5000 twice to MakeDllRetCode. Nothing in the call shows that 5000 means "success" rather than one of the many numeric error codes (7019, 5002, 7011, 5014 and so on) that sit next to it. That makes the code hard to read and easy to get wrong when someone adds a new path or changes the value. The success code should be named in one place, and every caller should use that name. The values returned to callers must not change.

Today MakeDllRetCode takes an error value and a detail value and combines them into one int. Success is always written as MakeDllRetCode(5000, 5000). In this file that pattern appears on every normal exit. It covers the branch that copies the network configuration bytes into getsyscfgData, both branches that set strSetData, the zero-count early return and the full path of the data-list reader, the base EEPROM upload method that sends nothing and reports success, and the settings backup that copies a file and then calls sdcard?cmd=bkup_settings. It also covers the method that records a CGI send failure in CGISendError but still returns success. The same literal pair is repeated in the file writers, the FTP upload, the reboot wait loop, the user registration and the recorder classes. Some of those call it unqualified and others as DeviceCtrl.MakeDllRetCode, and one uses named arguments, error: and errDetail:.

The trouble is only readability and upkeep. The meaning of 5000 lives in comments such as "5000 with 5000 is the success code", not in the code. The failure codes are plain numbers too, so a reader cannot tell a success return from a failure one without knowing the table. My plan is to add one public constant on DeviceCtrl, DLL_RET_SUCCESS, equal to 5000, and pass it for both arguments everywhere. Derived control classes can use the bare name. Other classes, such as the recorder controllers and helper classes that already qualify DeviceCtrl.MakeDllRetCode, have to write DeviceCtrl.DLL_RET_SUCCESS. It does not have to be a compile-time int const for the named-argument call sites to keep working, since they accept any int passed as error: and errDetail:.

I considered a no-argument helper that returns the success code, or a cached success value. Either would remove the two-argument shape from every call site and make a larger edit. Keeping MakeDllRetCode with a named constant keeps each call the same shape as its failure siblings, and it leaves the encoding logic in one function. I am not renaming the failure codes in this pass. They are many and mean different things, and naming them well needs their own review.

The value must stay exactly 5000. Success codes may reach the UI or logs, and callers test them with DeviceCtrl.IsSuccess. I still need to check how IsSuccess decides success. If it compares against its own literal, it should probably use the new constant too, so the two cannot drift apart. I also need to leave alone any 5000 that is not a success argument to MakeDllRetCode. A plain search-and-replace on "5000" would be wrong, because 5000 also appears as a detail value in other contexts. Comments and XML docs that quote MakeDllRetCode(5000, 5000) should be updated so they match. The explanatory comment about 5000 can stay as a note on what the constant's value is.

The rest of the success sites are in files not covered here and need the same edit. Any leftover literal should be found by searching for MakeDllRetCode calls with 5000 as either argument. A test should confirm that DLL_RET_SUCCESS equals 5000 and that MakeDllRetCode(DLL_RET_SUCCESS, DLL_RET_SUCCESS) returns the same int as before and passes IsSuccess. It should also check a few fixed success paths, for example the base EEPROM upload and the zero-count reader, to make sure their return values have not changed.